In the developer battle-test popup (PopupDevelopOtherWorldBattle), the method that loads the saved character and monster index lists for both test players keeps them in two locals named only `list` and `list2`. When reading the code it is easy to mix up which one holds character indices and which holds monster indices, especially since both are cleared and reused for player 2. Please give these locals names that say what they hold, so the loading code is easier to follow and safer to edit. Behaviour must not change.

The method reads four options, BattleTestChar1List, BattleTestMon1List, BattleTestChar2List and BattleTestMon2List. Each is a comma-separated string of indices. It splits the string with RemoveEmptyEntries, parses each entry with long.Parse, and gathers the results into one of two List<long> locals. For each player it then walks the character list through GetCharacterDataOnlyOwner and the monster list through GetMonsterDataOnlyOwner. The character indices go into `list` and the monster indices into `list2`. Those two lists are cleared and filled again for player 2.

Nothing is broken at runtime. The trouble is that the names say nothing. The pairing of `list` with characters and `list2` with monsters is known only by following which split result feeds which add. A later edit could easily push a monster index into the character list or loop over the wrong one, and nothing would catch it until the wrong object lookup failed quietly. The string arrays are already named `charList` and `monList`, so the parsed lists should be named just as clearly.

I'll rename `list` to `charIdxList` and `list2` to `monIdxList`. These fit the loop variables `charIdx` and `monIdx` that already iterate over them, and they do not collide with `charList` and `monList`. I considered splitting the method so each player gets fresh lists, or pulling the parse loop into a helper, since the code repeats it four times. But that changes the structure and allocation, and the goal here is clarity with no behaviour change. A pure rename keeps the risk at zero and leaves the repetition as a separate job.

Every use has to change together. That covers the declaration and its odd reassignment right after it, the Add calls in both parse loops, the Count checks and foreach sources for player 1, the Clear calls before player 2's parsing, and the Count checks and foreach sources for player 2. The comment about the two lists being reused for player 2 stays accurate without edits. So does the comment on missing or empty options and non-numeric entries making long.Parse throw. I should search the method afterward to make sure no bare `list` or `list2` is left. A stray one would fail to compile, so the compiler backs this up. These are method locals, so nothing outside the method is affected.

The edge cases stay exactly as they are. An empty or missing option still leaves the list empty, and the `0 <` Count guard still skips the loop. A gap like "12,,34" is still skipped by RemoveEmptyEntries. A non-numeric entry still throws from long.Parse. Player 2 still starts from cleared lists, so nothing from player 1 carries over.

A test, if one is wanted, should pin the current behaviour rather than the names. It should set distinct character and monster index strings for each player and check that each player's characters come only from the char option and monsters only from the mon option. It should also check that player 2 doesn't inherit player 1's entries, and that empty options produce no entries. The same test should pass both before and after the rename.